The projected WindowsUdk.UI.Networking and StartScreen wrapper classes, including WiFiNetworkUIPasskeyPrompt, refer to the CsWinRT runtime through partially qualified names such as WinRT.IObjectReference, WinRT.MarshalInspectable and WinRT.Interop.IID. Those names resolve relative to the enclosing namespace and its usings. If a consumer or a sibling namespace introduces its own "WinRT" identifier, these files can fail to compile or bind to the wrong type. Every reference to the CsWinRT runtime in these wrappers should resolve unambiguously to the real runtime, whatever other names are in scope.

WiFiNetworkUIPasskeyPrompt lives in namespace WindowsUdk.UI.Networking. It spells out the runtime as WinRT.Something in several places. These include the type of the _objRef_global__WindowsUdk_UI_Networking_IWiFiNetworkUIPasskeyPrompt property, the As<WinRT.Interop.IUnknownVftbl> call inside Make___objRef_global__WindowsUdk_UI_Networking_INetworkPromptUI, the MarshalInspectable FromAbi call, the internal constructor parameter, the explicit IWinRTObject.NativeObject property, and the IInspectable IID check in the custom query-interface handler.

C# resolves a leading identifier like WinRT by walking outward through the enclosing namespaces and their using directives before it reaches the global namespace. So any type or namespace named WinRT under WindowsUdk, WindowsUdk.UI or WindowsUdk.UI.Networking would shadow the runtime. So would a using alias with that name. Then every one of these references either breaks or, worse, silently binds to something else. The ABI references in the same file already use the global:: prefix, so the file is simply inconsistent.

I could add a using alias at the top. I could also rely on the bare names (IObjectReference, IWinRTObject) that the file already uses through its usings. But an alias can itself be shadowed, and the bare names bring the same lookup problem. The robust option is to prefix each WinRT reference with global::, matching how the ABI types are written. The bare unqualified uses like IObjectReference and IWinRTObject stay as they are here. They depend on the file's using directives, and I'd rather not churn them in this pass, though they probably deserve a look later.

The same pattern repeats across the sibling wrappers. WiFiNetworkUIElement has identical spots, including its CustomQueryInterface IID check. WiFiAdapterProperties also qualifies its WinRT.IWinRTObject base list entry and the Interlocked.CompareExchange generic argument. The StartScreen RecentFilesListenerActionInvokedEventArgs wrapper has casts through WinRT.IObjectReference and WinRT.IWinRTObject. I need to sweep every file in the projection for a WinRT. prefix that is not already preceded by global::. That includes base lists, casts, generic arguments and XML-doc-free code paths. A missed one keeps the whole assembly vulnerable. Behaviour is otherwise unchanged: the same types, IIDs and caching via CompareExchange.

For verification, the useful test is a compile test. Add a dummy type or namespace named WinRT inside WindowsUdk.UI.Networking and another under WindowsUdk.UI.StartScreen, then build the projection. It should compile, and FromAbi plus the query-interface path should still hit the CsWinRT IID_IInspectable. A grep-style check that no unprefixed WinRT. references remain would keep regressions out.